Three match bugs need fixing. Using a consumable such as a health or extra-life item does not use it up, so it can be used without limit. A hit that brings a player to exactly 0 health kills them but shows no death message. In networked play, players are not reliably spawned where the lobby placed them.

When an item is used, the code raises health or livesRemaining and then caps health at World.globals.currentPlayer.maxHealth. Nothing lowers item.Count, so the item never runs out. I'll decrement the count as part of using the item. The damage path shows the death message only when health < 0, but its own comment says Update counts 0 as dead. A hit landing exactly on 0 therefore kills silently. I'm changing the test to health <= 0 so both places agree. The message should still appear only for the hit that crosses down from positive health, and a test should check that a hit leaving exactly 0 produces the death message.

The spawn loop reads spawnPos in networked play but never sets it there, so players spawn wherever it was last left. I'll set spawnPos to each player's own transform at the top of the loop. Pass-the-phone mode then overwrites it with a random SpawnPoints entry as it does now. Tests should check that item counts go down after use, and that each networked player ends up where the lobby placed them.